The word "answer" is misspelled as "Anwser" in several identifiers across the quiz gameplay code. That includes the AI's buzz-time field in BuzzManager and the two public notification methods on AwardsPointsManager that GameManager calls during the Finale. The typo makes the code harder to search and read, and it invites further misspellings in new code. These names should be spelled correctly everywhere they appear, including comments, and gameplay behaviour must stay exactly the same.

In BuzzManager the private float timeAnwserAI holds the round time at which the AI buzzes in. PrepareAI sets it from ScoreManager.Instance.GetNextOpponentAnswerTime(). The update logic calls AIAnswer once RoundTime exceeds it, provided the AI has not already answered and is not answering. A wrong player answer pulls it closer, to (RoundTime + timeAnwserAI) / 2 + 2. AIEndsAnswer passes it to MakeOpponentAnswer. The explanatory comment above the buzz check also spells it "Anwser". On AwardsPointsManager, the public methods NotifyCorrectAnwser and NotifyWrongAnwser carry the same typo, and GameManager calls them in the Finale branches.

This is a plain rename. For the private field, every use is inside this class, so renaming the declaration, its five uses and the comment is enough. I could add correctly spelled wrappers next to the old methods on AwardsPointsManager, but that would leave two names for one thing, which defeats the point. Instead I rename the methods and update the two GameManager call sites together. Both methods are public on a MonoBehaviour, so before finishing I still need to search for string-based references. Those include Unity SendMessage targets or inspector-wired UIButtonMessage/EventDelegate function names in scenes and prefabs, which a compiler rename would not catch. I also need to search for any other remaining "Anwser" spellings.

Nothing about the arithmetic or conditions changes. The midpoint-plus-two formula and the strict greater-than comparison stay as they are. A test should pin down that behaviour is identical. The AI should still buzz only after RoundTime passes the prepared time, a wrong answer should move that time to the averaged value, and Finale correct and wrong answers should still reach HandleRepetition with true and false. Above all, the project has to compile with no stale references.